The forms share a ToolTip field named toolTip1, which is a designer-style default name and says nothing about its role. Give it a name that says it serves as the tooltip for the form's controls, so the tooltip code reads clearly. Tooltip behaviour must not change.

Today one ToolTip field, toolTip1, is declared in the ToolTips region. It is created with new ToolTip() during initialisation. Several places reuse it: the helper that restyles it on every call and sets a control's tip, and the MouseEnter handlers for btnAddDirectory, btnAddFile and btnDelete. Each restyles it with the light blue background, white text, AutoPopDelay 6000, and so on. The name toolTip1 hides that this is the one shared tooltip for the form's controls. I am renaming it to toolTipControls. I prefer this to splitting it into several tooltips, because the code already depends on one shared instance that gets restyled on each use.

This is a pure rename. The declaration, the initialisation and every use have to change together, or the build breaks. I also need to update the comment in the helper that names the field. After the rename, I still need to search the whole project for any leftover toolTip1 use, including designer files. There are no behavioural edge cases. A build plus a quick hover over those buttons is enough to confirm the tips still appear with the same style and timing.